In the doctor's agenda form, the "LeyendaPersonalizada" group is not reliably filled with the user's custom legends. It should list the current professional's legends, but only for appointment types that exist in TipAgeCita, matching what Config. Leyendas creates. The related communication agenda applies the same kind of restriction for its own appointment types, so both agendas should behave alike.

Today CargarLeyendasUsuario opens a new DATConSQLServer.ConexionSQLSERVER, passes idPersonal as a parameter, and runs one SQL statement that inner-joins PerLeyenda to TipAgeCita with access mode D. My guess is that this connection path is the problem: the rest of the form probably reads through NEGFichas.EjecutarSelect, and mode D may not reach the database that holds these tables. I still need to check that. Rather than rewrite the join for another data layer, I will do two plain selects through NEGFichas.EjecutarSelect. One reads all of PerLeyenda. The other reads the idTipAgeCita values. Then I filter in memory with DefaultView.RowFilter on idPersonal and idTipCita IN the collected ids, and turn the view back into a table so the existing loop over DtLeyendas.Rows still works.

There are edge cases. If TipAgeCita is empty, the IN list is empty, which is not valid filter syntax. The Try block probably swallows that and leaves the group unfilled, so I should look at it. The ids and IdPersonalAgenda go into the filter unquoted, so they must be numeric. A test should check that only this professional's legends load, that legends for a type missing from TipAgeCita are excluded, and what happens when there are no types.